The second-slot save handler ("Savesd") copies aga, pod and time into throwaway locals before writing them. A comment explains why, but the copies only add noise. The save logic should be simplified so it writes the fields directly and stays easy to read, while the saved keys and values stay exactly the same.

Today, when "Savesd" fires, the handler copies aga into ag, pod into pd and time into tm1. It then writes those copies under "Agap1:"+num, "Podp1:"+num and "Timep1:"+num and calls PlayerPrefs.Save. The locals are taken in the same frame, just before the writes, and nothing between the copy and the write changes the fields. So the copies carry the same values as the fields themselves. The comment says as much, which means it documents code that serves no purpose. I'll write the fields directly and drop the locals and the comment.

The same cleanup belongs in the other save handlers that stage values in locals before writing them: Bandit, Luchnik, Changehoursofday and Ricar. That keeps the pattern consistent across the codebase. A test should check that after "Savesd" the three keys with the given num hold the current aga, pod and time values, with key names unchanged, so existing saves still load.